A push that names a log id the app doesn't know, or one whose log fetch from the server fails, is dropped silently: no notification appears and the badge count is not refreshed. The notification and count update should still happen, so users don't miss pushes.

Today `PushLogDB.ReadLog` indexes `logs[id]` directly, so an unknown id throws. In the Android fetch path, the catch block logs "ERROR fetching the notification log from the server" and then returns. That skips the later `GetNewLogCount` call and everything after it. The app test encodes this: it asserts that `push id=9 msg=Hi` produces no `NotificationManager` output, next to the malformed `geo={` push and the message-less `push title=News`.

I'll make `ReadLog` fall back to an empty `PushLog` through `GetValueOrDefault`. That fallback object is not stored in `logs`, so setting `IsNew = false` on it changes nothing in the store. I'll also drop the early return from the catch, so a failed fetch still logs the error and then goes on to compute the count. Handling the missing key in `ReadLog` covers every caller, not just this one. The test must stop listing the id=9 push among the cases that expect no notification. The malformed geo push and the title-only push should stay there.